Three things go wrong in the desktop app, and the Home/Servers UI test should catch each one. First, after leaving the Home tab and coming back, one click on the traffic button or the change-server button sends its request more than once. Second, when new blocked-threat hits are flushed, the stats object that a reader already got from `BlockStats.Current` changes under it while it is being read. Third, the "See plans" button on the connect promo opens Premium but leaves the promo sheet open. Each of these should do the expected thing exactly once, and the test should hold that in place.

The Home view hooks up `btnTraffic.Click`, `btnChangeServer.Click` and `bdMembership.PointerPressed` with plain `+=` inside `WhenActivated`. Nothing removes these handlers when the view deactivates, and each new activation adds another copy. After the user switches tabs and returns, one click fires two handlers. The view will register each one as a disposable handler tied to `disposables`, the same way its bindings already are. I could move the handlers into the constructor instead, but keeping them next to the bindings is tidier, and the comment there already promises this dispose-and-rebuild behaviour for the bindings. To test it, I count `PromoCards.PremiumRequested` and `ShowServersRequested` while switching away from Home and back before each click. One traffic click and one change-server click must add up to exactly 2. The traffic click is expected to land on tab 2, so it presumably takes the premium-offer branch at that point.

`BlockStats.Flush` loads the cached instance, adds the pending hits to it in place, and saves it. A caller that took `Current` and is still going through `Days` sees it change underneath. The fix is copy-on-write: copy `Total`, `Days` and `ReportedWeek`, add the hits to the copy, and swap the copy into the cache. That is cheaper than putting a lock around every reader. The test keeps the old instance and its `Total`, records one hit, and flushes. The old instance must still show the old total, and the new `Current` must show one more.

The promo CTA marks its click as handled on purpose, so the sheet's press handler does not open the promo a second time. Because of that, the `cta.Click += Close` handler never runs. Clearing `Handled` would bring the double open back. The better fix is to register the close handler with `handledEventsToo: true`. To test it, I clear `promo_interstitial_shown` and `promo_interstitial_last_ms` so the sheet is allowed to show again. Then I call `ShowAndWaitAsync(PromoPolicy.TriggerConnect)` and click "See plans". The wait task must complete, the sheet must be hidden, and the tabs must be on Premium.

One side effect needs care. Clearing those store keys could make later windows in the same run show the launch promo. So the test records `launch-card` as already shown before it closes the window. The home-button check also has to unsubscribe its event counter and dispose the listener before it asserts, so a leftover subscription does not skew later counts.